The album move and album delete code builds every library, thumbnail and catalog.xif path with a hard-coded backslash. It also tests for a project under the program folder by matching StartupPath plus a backslash. This ties the code to Windows-style separators, so the app cannot run on a platform whose separator is "/". Paths should be built so they work on any platform .NET runs on. The display and find modes this code refers to also need to match the current set of find types, or the file will not build.

Today the code glues folders together with literal backslashes. CurrentProjectLibraryFolder & "\" & no gives the album folder, and FilePath & "\catalog.xif" gives the catalog that CatalogEdit creates and that DestCatalogFile loads and later saves. The same pattern appears in the cleanup after a move. There the old album's catalog.xif is deleted, then its library folder and its thumbnail folder are each removed without the recursive flag. The project-open handler decides whether a project lives under the program folder by looking for Application.StartupPath & "\" inside Dlg.FileName. If it finds it, it strips that prefix to store a relative CurrentProjectPath.

On Windows, .NET file APIs accept either separator. A forward slash inside a path we build therefore works there, and it also works on systems where the backslash is just an ordinary character. That is why I plan to use "/" for all the library, thumbnail and catalog paths in this file. That covers both move routines, both copies of the empty-album cleanup, and the catalog Load and Save calls. Mixed strings such as a Windows library folder followed by "/A01/catalog.xif" still resolve. The other files that change with this one use the same convention for catalog.xif, temp.xif and file paths.

The StartupPath test is different, because it compares strings instead of handing them to the file system. Dlg.FileName comes back from the OS in native form, so a forward slash would never match on Windows. For that test and the Replace that follows it, I want IO.Path.DirectorySeparatorChar. That keeps Windows behaviour as it is, with the relative path "p\a.xpf" still produced under "C:\App", and it matches native paths elsewhere. The other files use the same idea where they search with InStrRev for the last separator.

The second piece is the find-type values. This file passes xbFindType.KeywordFind to FindFile, calls DeleteState(xbFindType.Find), and sets DisplayType and SetScrollBar to xbFindType.Open. Those names probably no longer match what xbFindType defines. The other files already move the trash checks onto TrushSub and TrushFile. Here I plan to use FindFile for the file search, AlbumFile for the cleared state, and None for the display reset after an album is removed. I should still check the enum definition to confirm that None leaves the view where "Open" did. DeleteState(AlbumFile) should also clear the same saved state as before.

For edge cases: a catalog or FolderPath string built here ends up with "/" in it. If MoveFileInfoOnAlbumFileToAlbumFile or the code that reads catalogs compares folder paths as plain strings against backslash-built or native ones, they could stop matching. That needs a look. Directory.Delete stays non-recursive, so the order of deleting catalog.xif before the folder still matters, and it does not change. The comments that use backslash examples such as "Lib\A01\catalog.xif" will be slightly out of date but are harmless.

A test should do four things. It should move images into a new album and check that catalog.xif exists under the new album folder and is loaded and saved for album-mode sources. It should empty an album by moving everything out, and check that its catalog.xif, library folder and thumbnail folder are all gone, with the display reset and the first tree node selected. It should open a project under StartupPath and one outside it, and check that CurrentProjectPath is relative only in the first case. Finally, it should run the find-image path and confirm that the "not found" message appears only when nothing matches.